When the app finds another instance already running, or hits a fatal error or a missing file during startup, it tries to close its main window. The process does not reliably exit, and it may go on running the rest of startup. The app should end cleanly in all three of these cases.

In the startup path, the single-instance branch calls m_SingleInstanceChecker.RaiseOtherProcess() and then Close(). The fatal-error catch block and the HandleFileNotFoundException branch also just call Close(). Close() only closes this window. Whether the process actually exits depends on the application's shutdown mode and on any other windows, and that still needs a look. In the single-instance case, control also falls through to whatever comes after the if block, so more initialization can run after we have decided to quit.

I'll replace each Close() with Application.Current.Shutdown(). That ends the application no matter how many windows exist. In the single-instance branch I'll add a return so nothing after it runs. Shutdown is queued, not immediate, so the early return matters. A test, probably a manual one, should start two instances and check that the second one exits while the first comes to the front. It should also force the error paths and confirm the process ends.